The unhide entry in the media frame context menu points at a resource key that no longer matches the project's resources. The build breaks, or the menu loses its label and tooltip. The Unhide item should again show its localized header and tooltip.

The context menu item for unhiding a media frame sets both Header and Tooltip from Evvovik.MediaDisplay.Resources.Properties.Resources.UnhideMediaContextMenu. The resources are being realigned across the media display code. Nearby code now reads entries such as ApplyButton, CancelButton, EditFMXDialogQuestion, WarnInvalidViewsetMedium and ViewIn, only the last of them taken from the fully qualified resources class and the rest through MediaDisplayResources. So the generated property name here is probably UnHideMediaContextMenu, with a capital H, and the old spelling no longer resolves. I plan to point both Header and Tooltip at UnHideMediaContextMenu and leave the icon keys, the position and the rest of the item alone.

I won't add an alias resource or a string literal, because that would split the localization and drift from the resource file. It's worth checking whether the hide entry and any other place still use the old casing. A test should confirm that the context menu item's Header and Tooltip match the localized UnHideMediaContextMenu string.